The minimap and the fade-on-defend shader effect still refer to GameManager and Utility through the WelreNo namespace prefix. These references should resolve directly by name, like the rest of the code, so the classes stay consistent and keep compiling if that namespace wrapper goes away.

In GUIMinimap, the ping's scale grows each call by WelreNo.GameManager.deltaTime times speedScale. The setup code fills the 1x1 white frame texture through WelreNo.Utility.DrawSquare. FadeShaderOnDefend also advances timepassed with WelreNo.GameManager.deltaTime. These fully qualified names tie both classes to the WelreNo namespace. If GameManager and Utility are meant to be reached unqualified, probably because they now live in the global namespace, the qualified form breaks the build or leaves the code inconsistent.

I'll drop the prefix and call GameManager.deltaTime and Utility.DrawSquare directly. The other option is a using directive, but that keeps the dependency on a namespace that may no longer exist. Nothing changes at runtime: the scale growth, the maxRepeat countdown and the fade timing all use the same delta value. I still need to search the project for any other WelreNo. references and confirm nothing else named GameManager or Utility clashes. A clean compile is the main check. A quick play-test should show the minimap ping and the defend fade behaving as before.